When this goo type is handled as a plain GH_Goo, casting it to another type quietly fails. Its own brep-then-curve conversion only runs when the caller holds the concrete type. Casts through the base type should use that same conversion. When it does not apply, the usual base behaviour should take over.

Right now CastTo<Q> is declared virtual, so it hides GH_Goo.CastTo instead of overriding it. Any call made through a GH_Goo or IGH_Goo reference, which is probably how the host calls it, never reaches this method. Those casts miss the brep and curve conversions. When neither mBrep nor the curve path succeeds, the method sets target to default(Q) and returns false. That skips whatever the base implementation might still manage. Making the method an override fixes the dispatch. Ending with a call to base.CastTo(ref target) instead of the hard false lets the base class have the last word. Whether the base just returns false still needs a look.

The brep-first order and the duplication of each result stay the same, and the doc comment needs to say that the method now overrides. I should check for any subclass that hid or overrode this method, since the override changes how it binds. A test should cast through a GH_Goo-typed reference to a brep target and to a curve target and expect success. It should also check that an unsupported target falls through to the base result.